The configuration tool identifies the tag's product family by bare single letters ("A", "B", "E", "G", "H", "J") taken from the second character of the MSS code. These letters are compared and switched on in several places, in the main window and in the parameter control. Nothing says which letter means which TELID product, so the code is hard to read. A typo in any one copy would silently send a tag down the wrong branch. Product codes should be referred to by readable product names everywhere, with behaviour left exactly as it is.

Today the main window reads the product letter with MSSCode.Substring(1, 1) and compares it to string literals. When building a new configuration, "E" puts pressure in Unit_param1 and temperature in Unit_param2. "J" shifts them to Unit_param2 and Unit_param3 with different MeasureMagnitude bits. Further down, a switch counts selected magnitudes: "A"/"B" fix magSel at 1, "G"/"H" look at voltage, "E" at pressure and temperature, and "J" shares its branch with default. Finally an AppParamControl is always built with "J". The parameter control's own switch on TELIDType repeats the same letters to choose which combo boxes to fill.

The problem is only readability and consistency. The letters are magic values spread across two files, and a reader has to know the hardware naming to follow any branch. I want each letter named after the product it stands for: A is TELID_200m, B is TELID_21Xm, E is TELID_243m, G is TELID_26Xm, H is TELID_25Xm and J is TELID_29Xm. They will live in one shared TELIDProductCodes holder that both files use.

These values appear as switch case labels, so they must be compile-time constant strings. Static readonly fields or a computed lookup would not compile there. An enum would be tidier in theory, but it would mean parsing the MSS character into it first. It would also change AppParamControl's constructor argument, which today takes the letter as a string. Plain const strings keep every comparison and signature as it is and only swap the literal for a name.

The edge cases are mostly about not changing behaviour. The default branch still shares the TELID_29Xm case, so unknown codes keep acting like J. The AppParamControl created after a profile change still gets the J code whatever the tag is, and the nearby comment describing the 'J' layout still reads correctly. G and H keep sharing the voltage branch in the magnitude switch, while the parameter control still treats them differently. Every place in both files that used a letter needs the constant, or the two files will drift apart. I should also check the rest of the project for remaining raw letter comparisons on MSSCode.

A test should pin each constant to its exact letter, since one wrong character would quietly reroute a product family. Beyond that, a config built for an E tag with pressure and temperature checked should still come out with the same MeasureMagnitude bits and unit slots as before. The same goes for a J tag. Parameter controls created for each code should still fill the same combo boxes.